The JSON wrapper model types in the vSphere bindings throw NotSupportedException when ToString is called, because every typed property throws on access. This breaks logging, debugging and string interpolation. ToString on a wrapper should return its wrapped JSON text instead of throwing.

Today each wrapper overrides every typed property of its base model so that get and set throw NotSupportedException, and it keeps the raw text in _jsonString, exposed through GetJson (and ToJson). ToString is not overridden, so the inherited version runs. The doc comments say outright that ToString therefore fails on a wrapper, because the inherited ToString reads typed members. Anything that formats the object, such as logging, interpolation or a debugger display, blows up. The simple fix is to override ToString in each wrapper and return _jsonString, the same value GetJson returns. I could try to make the base ToString tolerate throwing members, but the wrappers already hold the exact text, so returning it is more accurate and cheaper.

The doc and inline comments that list ToString as unusable need to drop that claim. The base Equals, GetHashCode and property-based serialization still throw and stay documented. This is the same edit across many wrapper classes, so I need to check that none are missed. A test should pin down that ToString equals GetJson for a wrapper built from known JSON, and that it does not throw.